Normal explosion objects never go away. Each rocket or grenade blast leaves a NormalExplosion instance in the scene forever, so old explosions pile up and keep their area around. They should clear themselves shortly after playing, the way a real particle effect finishes and disappears.

The scene setup builds the "NormalExplosion" prefab with an ExplosionArea and an "ExploSphere" child with a box collider. Nothing on it ever destroys the instance. In the real game the particle system probably removed the object once it finished, but this setup has no particle system. So clones stay, which is why the weapon test counts explosions before and after instead of expecting a single one. I'll add a small ParticleLifetime MonoBehaviour that calls Destroy(gameObject, seconds) in Awake, with seconds defaulting to 1, and attach it to the Explosion prefab. Putting it in Awake means every instantiated clone gets the timer no matter who spawns it. I'm keeping it a separate component rather than folding it into ExplosionArea so other effect prefabs can reuse it.

Awake runs on the prefab template as well, so I need to check whether Engine.Prefab keeps the template inactive. If it doesn't, the template would destroy itself. The area damage has to land before the one second is up, and enemies caught in the blast should still die within that window. Tests should pin this down. After an earlier rocket explosion, a later grenade should leave exactly one NormalExplosion. An explosion spawned by hand should be gone after a one-second run.